When the action buttons are rebuilt for a new turn, the previous turn's buttons stay in the layer. Old and new buttons pile up and the position-based numbering goes wrong. Each rebuild should start from an empty layer, showing only the current turn's buttons.

MakeActionButtons currently calls skillButtons.Clear() and then builds one button per ability, one per frame. Clear only empties the list. The GameObjects it pointed to remain as children of the layer, so every rebuild leaves orphaned buttons behind. Since the new buttons are direct children numbered by position, the stale ones probably also throw off that ordering.

The fix is to destroy the old buttons' GameObjects before clearing the list. Unity.Linq is already imported and offers Destroy over a sequence of GameObjects, so I can select s.gameObject from skillButtons and destroy them all at once. That needs System.Linq for Select. I destroy first so the early yield break, when abilityAwake or guardian is null, still leaves the layer empty rather than showing last turn's buttons. Destroy is deferred to end of frame, which is acceptable here because building is spread across frames anyway.

A test should rebuild twice and check that the layer's child count matches the second ability array. It should also check that a null input leaves no buttons.